When the browser sign-in starts and the local listener for the identity provider's answer cannot bind its port, the raw socket error surfaces. What is wanted instead is that the failure is logged and the user sees a normal error message. Callers should also get a running server they stop themselves.

Today ExternalAuthenticationHandler only declares the abstract CreateHttpServer for each platform. Each caller has to create the server and start it, and HttpServer.Start can throw a SocketException when the loopback port cannot be bound. The provider handlers should not each repeat that start-and-catch code. So I add a public StartHttpServer on the base handler. It calls CreateHttpServer, starts the server and returns it. It catches only SocketException, logs a warning through Log.Warn with the exception message, and rethrows as ErrorMessageException with DisplayMessages.InternalError. That is the kind of error the UI already reports, and the ProviderHandler's RenewToken contract already promises it when the browser sign-in cannot start.

The caller owns stopping the server. ProviderHandler keeps it in a field and disposes it in CleanUp. The file needs using directives for System.Net.Sockets and Shared.Debug. A test should make Start fail, for example by binding an occupied port. It should then check that an ErrorMessageException with InternalError comes out and that a warning is logged.